On the controller devices screen, reloading while online wipes the whole device list whenever the device fetch fails or there is no controller. Their stored copies are wiped with it. A long press on a device also crashes when the widget list cannot be loaded. A failed or skipped fetch should leave the existing devices and their cached copies in place. A long press with no widget list available should do nothing instead of throwing.

In ReloadDataAsync I create updateId before the controller null check and call RemoveOldDevice(updateId) after the whole if block. AddOrUpdateDevices stamps devices with updateId only when a list actually comes back. So if controller is null, or GetDevicesByControllerAsync returns null and we only show CanNotGetDevicesString, nothing carries updateId. RemoveOldDevice then treats every device as stale and drops it along with its stored copies. The fix is to call RemoveOldDevice only in the branch where devices were fetched, right after AddOrUpdateDevices and before UpdateDevicesWidgetStatusAsync. Stale-device pruning stays correct for a real list, and a failure becomes a no-op on the list. I'd rather do that than try to skip removal inside RemoveOldDevice, which has no way to know the fetch failed. The ControllerInfoViewModel has the same structure, so I'll make the same move there.

OnDeviceLongClickedAsync calls FirstOrDefault on the result of GetWidgetsAsync with no check, so a null result throws. A plain early return is enough. Maybe a notification would be better, but silence matches the current no-op feel of a long press, so I'm keeping it simple. I'll apply the same guard in the other view model.

Tests should cover four cases. A null device fetch leaves the device list intact. A null controller leaves it intact. A successful fetch still removes devices missing from the result. A null widget list on long press returns without throwing or adding a widget.